The "add text to formula" tool has no automated coverage. Nothing confirms that it wraps every cell of a multi-cell selection, including cells that hold plain values and not formulas. Nothing confirms that it refuses to run when no text is given. I want a UI-level test that drives the dialog as a user would, so that regressions in this feature get caught.

The other selection tests in this class use F.WithDialogs. It takes a handler that answers each dialog as it appears, plus an action that sets up a sheet and opens the form, and it returns the texts it saw. I want to follow the same pattern for AddToFormula. The form is modal and shown with ShowDialog, so my handler can't simply fill it in and click once. I'll check whether the dialog is the AddToFormula form. Any other dialog gets its OK button clicked through AddInFixture.ClickButton. For the form itself, I'll start a short WinForms Timer so the clicks happen after the form is up, and the message boxes those clicks raise get answered by the same handler. The form probably starts with an apostrophe in TextBox1, so I have to clear it deliberately to hit the empty-text path. That path should show "You must specify a text to proceed." and leave the form open.

Next I set TextBox1 to "=" and TextBox2 to "*$D$1" and click again. The sheet has "=B1" in A1 and the constant 5 in A2, with A1:A2 selected. The test should pin down that both cells become "=B1*$D$1" and "=5*$D$1". That shows the leading "=" of an existing formula isn't doubled and that a constant also gets wrapped. It should also check that the confirmation message "The text has been added." appeared.